The old animation system converter mishandles some scenes. When it cleans up duplicate objects and editor elements after renaming "inst" names, an entry whose name the rename leaves unchanged can be treated as its own duplicate. Editor elements are then removed wrongly, and scene objects probably are too. Separately, a scene whose default 3D model has no animations list makes the converter throw when it checks or updates material-animation textures. The conversion should keep these entries and treat a missing animations list as empty.

In the duplicate cleanup, each candidate name goes through FindAndReplaceInstInName, and the code then searches for entries with the resulting name. For modelScene3D.m_objects it uses FindAll, and for item.m_editorsElements it uses Exists. Neither search excludes the entry being checked. If the rename returns the name unchanged, the entry finds itself. For editor elements, Exists then returns true and the element is removed from m_editorsElements even though there is no real duplicate. For scene objects the self-match goes into the same foreach that can set deleteObject, so the same wrong outcome is likely there. The fix is to add a reference-inequality check against objectstoCheckNames[o] and elementToChange[o] in each predicate. Exact matching by name is still wanted when the other entry is genuinely a different object. I prefer this to skipping entries whose name does not change, because that would also skip true duplicates that happen to share a name.

Both AreTexturesAlreadyDownload and the method that counts modified material animations loop directly over modelScene.m_defaultStateModel.m_scene3DModel.m_animations, so a null list throws. Falling back to Enumerable.Empty means both methods behave as if there were no material animations. I still need to confirm that System.Linq is imported in this file.

A test should cover three cases. An entry whose name is unchanged by the rename and has no other match must survive. A real duplicate, a different instance with the renamed name, must still be removed. A scene with null m_animations must run through both texture methods without an exception.